When a comma-separated import file has a quoted cell containing a semicolon, such as an address like "أسيوط; شارع النيل", the whole line is split on semicolons. The row's cells come out wrong. Delimiter detection should ignore characters inside quoted cells so such rows import intact.

Right now `Split` picks the delimiter for each line with a plain `row.Contains` check: tab first, then semicolon, then comma. The existing comment even says that a comma line with a quoted semicolon is split on semicolons. So a customer row whose address is quoted because it contains "; " has its columns broken at that semicolon. The parser already tracks a `quoted` flag while it builds cells, but the delimiter choice happens before that and ignores quotes. The fix is a small helper that scans the row, toggles on each `"`, and reports the target only when it appears outside quotes. I keep the same priority order, tab then semicolon then comma.

Toggling on every quote also handles doubled quotes, because each pair cancels out. An unbalanced quote just leaves the rest of the line treated as quoted. The test should import a comma file where one address is a quoted value containing a semicolon. It should check that both rows import and that the stored address keeps the semicolon text exactly. The tab-separated book import that follows should still work unchanged.